Turning off "online first" in the friend list leaves friends missing or out of order. The friends counter also counts placeholder "Null" entries, so it shows 0/2 for a single friend. The duplicate-friend check should rely on the real friend names.

The loop that fills the panel sorts friends into OnlineFriends and OfflineFriends only on one branch of its inner condition. When that condition does not hold, nothing happens to friends[i]. I read that condition as probably the online-first setting, so with it off some friends never get instanced. Adding an else that calls InstanceFriend for that single entry keeps them in their given order. A test should toggle ChangeOnlineFirst and check that Ghost appears before Phone-p2.

FriendsCountText uses friends.Length, which counts entries named "Null". I will count only entries whose Name is not "Null", so after a refused duplicate add the counter reads 0/1. hasThisFriend checks cacheFriendsInfo, which probably tracks the built UI items rather than the saved list, so it may miss a friend that has not been drawn yet. Comparing against the Friends names is the more direct source.